Circular-arc primitives give a wrong length, and the on-arc point test is also wrong. Points anywhere inside the circle count as on the arc, and arcs crossing 0° reject valid points past the wrap. Profile length, clipping and arc-detection code depend on these answers, so both need to be correct.

For an arc, `_p1` is the centre, `_r` the radius, `_a` the start angle and `_b` the sweep in degrees. `ArcPoints` treats them this way, walking from `_a` by `_b`. `GetLength` treats `_b` as an end angle and subtracts `_a`. It also divides `r·π` by 360, which halves the result. The correct length is `_b·_r·π/180`.

In `IsPointOnPrim`, the radius check `pg(_p1,p) - _r < 0.0001` is true for every point closer to the centre than the radius. It needs `Math.Abs`. When `_a + _b` passes 360, the wrapped end is `arcEndAngle - 360`, not `360 - arcEndAngle`. For example, start 300 with sweep 90 should accept 20° and reject 60°. Endpoint handling stays strict, as it is now. Whether `_b` can be negative (`ArcPoints` takes its absolute value) still needs a look.

Tests should pin down several cases. A quarter arc of radius 2 has length π. A point inside the circle but off the arc is rejected. The wrap example above behaves as described.